The private constant that names the default locale in the Strings class is spelled with a leading underscore and a capital letter. That is the style of a private field, not a constant. It sits next to `_locale`, so a reader can mistake it for a mutable field. The constant should follow the project's naming for constants, with every use and every doc comment that mentions it kept in step. Behaviour must not change.

Strings keeps `_locale` as its one mutable static field, initialised from a const holding "ko". The constant is also read by the setter that validates against Locales, by the OS-culture adoption path, and by the fallback branch of T. At present the constant is called `_Fallback`. The underscore prefix is what marks `_locale` as a field, so the two look like siblings even though one is a compile-time constant. That is misleading, and it goes against the usual PascalCase convention for consts.

I'm renaming it to plain Fallback rather than something like DefaultLocale. The comments already call the concept "the fallback", and the shorter name keeps every call site readable without rewording the surrounding prose. The constant stays private, so no other file can reference it, and the rename is contained here. Two doc comments name the identifier outright: the one on `_locale` that explains why reading it before its declaration is fine, and the one requiring `Catalogue[...]` to hold every key. Both need updating so they don't point at a name that no longer exists. The textual-order remark still holds, because a const is inlined whatever its name.

Nothing observable changes, so no new test is strictly needed. Existing tests on T and the locale setters should still cover it. That means an unknown locale falls back to "ko", a missing key in the current table resolves from the "ko" table, and a key missing everywhere returns itself.